Two test files each contain the same inline check of whether a hovered tooltip appears on the rendered screen. Each copy draws the tooltip alone and counts its opaque pixels that the screen lacks. This should live in one shared test helper, so tooltip assertions stay short and consistent across tests.

Right now, each tooltip test renders the menu into a Color array. It then calls Play.Render with a lambda that invokes IClickableMenu.drawToolTip with the expected text and title. Finally it counts the indexes where the tooltip pixel has alpha 255 and differs from the screen pixel. The two copies differ only in the text and title. Both files import StardewValley.Menus for this call alone. I'll move the counting into a static helper next to Render. It takes the screen, text and title, and returns the count. That way the tests assert it equals zero, and the Menus import moves to the helper file. The helper only covers the drawToolTip call with a null third argument, which is what both tests pass today.

While I'm in the helper file, I'll make Render delegate its render-target setup to Screen.Draw with a transparent clear. The inline device and SpriteBatch code there is probably duplicated in Screen. Screen.Draw needs a look to confirm it begins the batch with the same AlphaBlend and PointClamp settings, so the pixel comparison doesn't shift.

The existing assertions serve as the test. The Wine flavors tooltip and the Parsnip tooltip must still give zero missing pixels. The slot colour checks in the first test must keep passing.